The test class for helpers that need no database still covers J15's insurer lookup, GetInsuranceNameByIds. That test fills and clears the shared gInsuranceNames list. The insurer lookup is being reworked or moved out of this group, so the no-database helper tests should stop exercising it. The class summary should also stop listing it. The class should describe and cover only the pure helpers it actually owns: J3, J5, the J14 array helpers, J15's claim numbers and J25's time difference.

Right now HelperTests has TheHighestInsuranceLevelNamesTheInsurer. It clears globals.gInsuranceNames, adds three StructInsurances entries, and checks that GetInsuranceNameByIds returns the name of the highest nonzero id it is given. It also checks that the ByRef claims-sent argument gets ClaimsSent for a primary-only lookup and NonPrimaryClaimsSent otherwise, and that an unknown id returns "Unknown" and leaves the argument alone. It is the only test in the class that mutates shared global state. That fits poorly in a class described as "no database". If the lookup's behaviour or home changes elsewhere, this test would either fail to compile or pin down the old contract.

I'll delete that test outright rather than try to adapt it here, and drop "and insurer lookup" from the summary so the description matches what stays. The claim-number tests around it, such as FormatClaimNumberByLevel, stay as they are. Whatever replaces the insurer lookup probably needs its own coverage, and it should still pin down the same cases: highest-level precedence, which sent flag is reported, and the unknown-id fallback. I still need to check whether any other test depends on gInsuranceNames being cleared by this one.